The tests have two copies of the same small helpers for building scene objects. One copy is the private pair inside Level. The other is the protected Obj and Text inside Host. They already differ in small ways: one guards a null parent and one does not, and their defaults differ. Any fix to one copy has to be made again in the other, or the two drift further apart. I want a single set of Obj and Text helpers. Level, Host and every test should use it without a class prefix, so scene objects are built the same way everywhere.

Level builds its mock scene with a private Host_Obj(name, parent, active) and a private Text(name, parent). Host_Obj creates a GameObject, parents it with SetParent(parent, false), sets its active state and returns it. Text wraps Host_Obj and adds a Text component. Host has its own protected Obj and Text doing almost the same job. Its Obj skips SetParent when the parent is null, and its Text defaults the name to "text" and the parent to null. Host's Make<T> repeats the same steps a third time: it creates the object inactive, parents it when there is a parent, and adds T, with a special case for Transform.

The problem is duplication. Level cannot reach Host's protected helpers, and Host cannot reach Level's private ones. So each file grew its own copy. The copies agree on what they do but not on their signatures, and a test author has to know which one is in scope.

I'll keep the implementation in Level. Level is the widest user, with dozens of call sites across the GUI, the bike, the rider and the reflection-driven Fill. I'll make the helpers public and give them Host's friendlier signatures: Obj gets an optional parent, and Text defaults to "text" and a null parent. I'll rename Host_Obj to Obj at the same time, so the one name test code already uses becomes the only name. On the Host side, its two helpers go away, and a global using static Level brings Level's statics into every file. Existing calls to Obj and Text in tests then keep compiling unchanged. Make shrinks to Obj(name ?? typeof(T).Name, parent, false).AddComponent<T>().

The alternative would be to move the helpers into Host and have Level call them. But Host is an abstract test base with protected members, and Level would have to inherit from it or get wider access. Making Level the owner is less disruptive. Still, a global static import is broad. Any other static member of Level named Obj or Text, or a clash between the Text method and the UnityEngine.UI.Text type in files that import both, still needs a look across the test files. Those are probably fine, since Level itself already mixes the method and the type.

Edge cases need care. Level's Obj calls SetParent unconditionally, while Host's guarded it. Passing null should simply leave the object at the root in this engine, but I should confirm the mock's SetParent accepts null. Make used to deactivate the object before parenting; now it parents first and deactivates after. That should be harmless, because nothing should react to an object under construction, but it is an ordering change. Make also loses its Transform special case, so I need to check whether any caller asks for Make<Transform>. Such a call would now go through AddComponent and probably not return the object's own transform.

A test should pin down a few behaviours. Obj with active false returns an inactive object parented under the given transform. Obj with no parent returns a root object. Text with no arguments yields an object named "text" that carries a Text component. Make<T> returns an inactive object named after T unless a name is given. The Level setup should also still build the same hierarchy, for example the "Crashed", "Results" and "bar" children that start inactive.